The wildcard patterns for the extra PLAN and TEMP conditions are read from settings.ini and pasted straight into the SQL text inside quotes. A pattern containing an apostrophe breaks the query. Patterns should reach the database as query values, so any text matches literally.

Right now each checkBoxPLAN_SQL0n and checkBoxTEMP_SQL0n fragment is built from the field, the operator and the pattern. The pattern sits between single quotes that are added around it. Only @state and @dataSheet are passed as parameters to the SqlDataAdapter queries. Quoting by hand would only move the problem. Instead, I give the class one member dictionary, extra_condition_wildcards. It maps names from @comboBoxPLAN_wildcard01 to @comboBoxTEMP_wildcard06 to the raw ini values, which I load once when the settings are read. The fragments then refer to those parameter names in place of the quoted text.

Both query methods add every entry from the dictionary next to @state and @dataSheet. The using directive for System.Collections.Generic goes in that file. All twelve entries are added even when a condition is unchecked. Unused parameters are probably harmless, but this needs checking. While I'm in those methods, the catch blocks should also close the connection. A test should run a pattern with an apostrophe and one with % and confirm the expected rows.